When a site is deleted on the results page and a filter is on, the next site shown can be one the filter should hide, because the search never moves past it. Deleting the last remaining site should also be handled cleanly. Deleting should then show the next site the filter allows, the same way the Next button does.

Right now the delete handler drops the shown entry from sitesfound and counts on later entries shifting down, so the same currentindexofsitesfound addresses the next site. The loop over the remaining entries never advances that index, though; it only clamps it to maxsitesfound. When the record there is rejected (probably by the CheckBox1 filter acting on the phrase field), each pass reads the same record again and never reaches a later one. When the list is left empty, the loop does not run at all, and the code after it still needs a look for that case. My fix is to exit at once when maxsitesfound is 0. Otherwise I step the index back by one and move it forward at the top of each pass, as Button6 does. The existing clamp to maxsitesfound still covers running off the end.

I could have only added an increment after a rejected record. Mirroring Button6 keeps the two walks the same and easier to reason about. In the delete test I will mark one site with phrase "False" and check CheckBox1. Deleting the first site must then skip that site and show Pond. Deleting until nothing is left must leave Sites empty without an error.